On a freshly installed portal, the home page's main menu should show each entry's caption as readable link text, such as "Public main" for the test's public page. The public-site tests never check the home page's main menu, so a fresh install that renders the menu wrongly can pass unnoticed.

Today the public-site test covers knowledge listings, print-friendly items and the HTML view, but never loads the home page, so the main menu goes unchecked. Setup runs the SQL scripts and then goes straight to the migrate check. It does not generate the client images and style sheet that enabling a theme produces under Writable/ClientImages. So on a fresh install the menu probably depends on assets that don't exist yet. I'll have setup refresh the options and run the same generation steps a theme switch runs, using a path built from the application path. That is better than changing how the menu renders, because it keeps one code path for the assets.

The test should fetch the site root and match the anchor whose id is aMainMenum followed by lPage without its first character. Its text must be exactly "Public main". I use a regex that allows other attributes between the id and the closing '>' so the check isn't tied to attribute order.